In ChangeCheckpoint, the method that revives the player after a rewarded ad is called "s1". The name says nothing about what it does, so the ad-revive flow is hard to follow. It should get a descriptive name, and the behaviour must stay exactly the same.

Right now AdResult polls PlayerPrefs until "adIsShown" exists. When the value is 1 it calls Invoke("s1", 2f). s1 moves Player to respawn and sets Gamecontroller.gameover to false. The comment above AdResult also refers to s1. The problem is just the name. Nothing tells a reader that s1 is the post-ad revive, and that matters more here because it is only ever reached through a string in Invoke.

I'll rename it to SaveMeAfterAd. Because Invoke looks up the method by its name as a string, the compiler won't catch a mismatch. The Invoke string has to change together with the method, and I'll update the comment so it matches too. Using nameof would guard against this in future, but keeping the string literal keeps the change minimal. Before renaming, I should search the project for any other string reference to "s1", such as SendMessage calls or inspector-wired events, which probably don't exist. A test should check that two seconds after "adIsShown" is 1, the player is at respawn and gameover is false.